The vertical slide animations in Sidescroll are harder to read than they need to be. Each loop first stores a new y value in a separately declared temporary, named posNoZ, and then copies it into the position vector. The name is misleading and the detour adds nothing. The goal is to tidy this so the movement logic is obvious at a glance, with behaviour unchanged.

Two coroutines in Sidescroll run a loop while `t`, starting at 0.6, stays above zero. Each pass moves `up` and `down` in opposite vertical directions, with steps of 0.4 and 0.5 times `Time.deltaTime`. Today each step computes the new y into `posNoZ`, which is declared once and then reassigned for `down`. It then copies the transform position into a vector, sets its y from `posNoZ`, and writes the vector back. The name suggests something about z, but the value is only ever a y coordinate, and the extra variable just shuttles a number around. I will compute the y directly on the copied vector and drop `posNoZ`. I keep the copy-modify-assign pattern because Unity's `transform.position` returns a struct, so its y cannot be set in place.

Reading `position.y` on the right-hand side still happens before the assignment, so each frame's result is identical. Signs and rates stay as they are: down 0.4 and up 0.5 in the first loop, reversed in the second. There are no edge cases beyond that. The same cleanup of single-use temporaries is going into StoryText and WaveFlowers, so this file should follow the same pattern. A check should confirm that after the 0.6 s run both objects end at the same positions as before.